When the switch sync has to create a port group, it writes the group's name to a field that the PortGroup schema does not define under that name. The name is lost, or the insert fails. New port groups should carry their name in the schema's real name field.

When the sync finds a port group it has no record of, it builds a row on dtPortGroup. The row gets a fresh GUID, SwitchGUID set from SyncArgs.SwitchGuid, and the group name under SyncSchema.PortGroup.Fields.PortGroup.ToString. The row then goes into a new DataSet for insertion. The schema's enum names the name field Port_Group_Name, so the string from Fields.PortGroup does not match that column. The name never ends up in the column the table defines. Several other callers in the project use stale field names in the same way, so this is probably the same kind of drift.

The fix is to key the assignment on Fields.Port_Group_Name. I am not adding an alias or a second column, because the schema enum is the single source of truth for column names. I still need to check that dtPortGroup's columns come from that schema, so the column exists on the row. A test should sync a switch that reports an unknown port group and check that the inserted row has the group name in Port_Group_Name alongside the switch GUID.